Exporting a grid from the portal only returns the rows of the page the user is currently viewing. If the user has moved past page one, the file holds that single page's slice. An export should contain the full result set, whatever page the grid is showing.

Right now, whenever model.CurrentPageIndex has a value, these two actions compute input.DisplayStart from PortalConstants.GridDisplayLength times the page index, minus one page length. They also set pageIndex. The export path goes through the same code and the model still carries the page index from the grid, so an export requests an offset into the data instead of starting from zero. That is why the export holds only one page.

The least invasive fix is to add !model.IsForExport to the paging condition. Exports then skip the offset and keep the DisplayStart of 0 set earlier, and normal grid paging behaves as before. I still need to check whether the display length is capped anywhere for exports. The MerchantManagement controllers have the same pattern and need the same guard. A test should confirm that an export with a nonzero page index starts at offset 0, and that a non-export request still pages correctly.